The BLL.Interface report and list methods name their result lists oddly: `__VipCard` in the VIP card `GetList`, plus `B_u`, `UserClient`, and a list named after its own element type elsewhere. These names hide that each variable is simply the list being built and returned. That makes the paging code harder to read and review. Behaviour must not change.

In the VIP card `GetList`, the local `__VipCard` is created empty. It is returned early when `fromRow > Count`, so a page beyond the data gives an empty list. Otherwise it is filled row by row from the `DataTable` and returned. The leading double underscore and the capitalised type name make it look like a field or a type rather than a local. I'm renaming it to `vipCards`, which describes what it holds. The sibling methods get the same treatment: `B_u`, `UserClient` and `GetCostReportt` become `list`. `GetCostReportt` is especially confusing because it shares its name with the element type `GetCostReport.GetCostReportt`.

This is a pure rename inside each method body, covering the declaration, every `Add`, any early return and the final return. Signatures, paging bounds and column reads stay as they are, so no caller needs touching. The main risk is missing one occurrence, which the compiler would catch. Existing tests of these methods should keep passing unchanged. Those tests should check that a page past the end returns empty and that a normal page returns the expected rows.